The balance controller keeps papering over bad or missing data. If constants, tax periods or the player and clan singletons are missing, it quietly falls back to made-up defaults: an empty pack list, a fallback tax model, level 1, no clan. A broken server payload or a wrong load order then shows up later as odd game numbers instead of a clear failure. It also carries lookup helpers nothing uses and long comments that restate the JSON format. The controller should trust the data contract, fail at the point where data is missing, and drop the dead code and the duplicated format notes.

Right now BalanceController guards against absent state in several places. Const checks that Constants is not null before indexing and otherwise returns the caller's default. Packs returns an empty list when Constants or the requested key is missing. GetLastTaxModel makes up a TaxModel with ID 1, MinHours 1, MaxHours 24 and K 1 when TaxModels is empty. GetMaxQuestPoints treats a missing Player.Instance as level 1 and a missing ClanController.Instance as "no clan". The availability update guards ClanWarAvaliable the same way. Each of these turns a load-order or payload bug into plausible-looking numbers, which is harder to trace than an exception at the source.

My plan is to take the guards out, not to add logging around them. Once static data is parsed and the singletons exist, the controller should expect them to be there. The same move is happening in related code: OnlineBuffer drops its Try wrapper around each gamestate section, Storage stops inventing LastCityID when "last_city_id" is absent, and TextController stops skipping empty phrase tables and null players. A half-measure that keeps the defaults and logs a warning would still let the game run on invented values. That is the behaviour I want to end.

Some failures will change once the guards are gone. Calling Const before ParseConstants will throw instead of returning the default. GetLastTaxModel with no parsed periods will throw an index error. GetMaxQuestPoints and the availability update need Player.Instance and ClanController.Instance to exist. For Packs, I still need to check how the JSON library indexes a missing key. If it hands back a placeholder with a Count of zero, the list simply comes back empty; if it returns a real null, the call throws. I also drop the (int) cast on Player.Instance.Level. That only compiles if Level converts to int implicitly, and I need to confirm it does. The fallback in GetMaxQuestPoints that uses the last limit row when no range matches stays as it is, and so does the clan-level bonus lookup through Storage.

GetLeagueByRating and GetTaskType have no purpose I can find. Before deleting them I need to search the project for callers, including UI scripts and anything that reaches them through reflection or inspector wiring. The TaskTypes dictionary itself may still be filled elsewhere, so I leave it alone. The comments above ParseConstants, ParseQuestPointLimits, ParseTaxNode, ParseRaids, LoadTrainingPacks and LoadQuestPointPacks restate the server JSON layout. They drift whenever the format changes and are better kept with the data contract, so they go, the same as in Storage. I keep the doc comments that explain behaviour rather than format.

Beyond this file, the callers that relied on the soft behaviour need a look. Anything that calls GetMaxQuestPoints or the availability update early in startup, before the player or clan controller is created, could now throw. The same goes for anything that reads packs before the constants arrive. The load sequence should probably be checked to confirm that constants, tax periods and quest point limits are always parsed before first use.

Tests should pin down the normal path staying the same. With a full valid balance payload, the packs should come back sorted by id with the right points and prices. GetLastTaxModel should return the last parsed period. GetMaxQuestPoints should pick the limit whose level range holds the player's level, fall back to the last row when none matches, and apply the clan bonus only when ClanID is above zero. A further case should show that missing tax periods or uninitialised constants now raise an error instead of returning invented values.